Two test classes, CalibrationTests and AuditTests, each carry their own private copy of the helper that runs a body of code while a timer closes any modal boxes it pops up. The copies have already drifted apart: one counts the boxes it closes, the other does not. I want one shared helper that any test can use, so the behaviour stays consistent.

Right now CalibrationTests has a Private Shared Function Boxes_Closed that returns how many modal forms it closed, and AuditTests has a Private Shared Sub of the same name that closes them without counting. Both start a Timer with a 150 ms interval. On each tick the timer walks Application.OpenForms and closes every form whose Modal is true, while the helper runs the body and stops the timer in a Finally. I'll move the counting version into the shared UI module as a Public Function and delete both private copies. The count costs the audit tests nothing, since they can simply ignore the return value.

Inside a module, the bare name Timer could be ambiguous, so I'll fully qualify it as System.Windows.Forms.Timer. It has to be the WinForms timer, because its Tick runs on the UI thread while ShowDialog pumps messages. The OpenForms list gets copied with ToList before any form is closed, so closing a form never changes the collection while it is being walked. The audit call sites that used the Sub as a statement probably still compile against a Function, but they need a look. A test should check that one modal box opened in the body gets closed and counted as 1, and that the timer is stopped even when the body throws.